The inventory code that builds good-and-batch turnover reports no longer compiles. Its calls to GetGoodTurn still pass named arguments such as excludeOldInvDoc, useMainStock, includeServices, onlyServices, strictlyOneLevelLess, includeSalesPrice, itemCnd, itemLevelCnd, multiple, weighted and itemAlias. GetGoodTurn does not take these names any more. Until the calls match the method's real parameters, the project does not build and the batch-level turnover and remain lists cannot be used. The fix must not change behaviour: every call should pass the same values, in the same parameter positions, as it does today.

Three calls to GetGoodTurn in this file use argument names that probably come from an older shape of the method. The query-building body now works with goodSummary, groupByBatch, groupBySubSb, noZeroTurn, summaryNoZeroRemain, noEffectInSupply, priced, itemSubSbSensitive, subSbCnd, batchCnd, exCnd, groupByStock, groupByDate and groupByPacking. C# rejects a named argument that has no matching parameter, so each of these calls stops the build. The call with a bare `false` after `priced:` has a further problem. A positional argument after named ones is only allowed when every earlier named argument sits in its own position, so the names there have to be exact.

I plan to rename each stale argument to the parameter that sits in the same position. Values stay exactly as they are. The pairs are: excludeOldInvDoc→goodSummary, useMainStock→groupByBatch, sameStockOnly→groupBySubSb, includeServices→noZeroTurn, onlyServices→summaryNoZeroRemain, strictlyOneLevelLess→noEffectInSupply, includeSalesPrice→itemSubSbSensitive, itemCnd→subSbCnd, itemLevelCnd→exCnd, multiple→groupByStock, weighted→groupByDate, itemAlias→groupByPacking. I could instead choose values from what the new names mean, but that would quietly change results. Keeping the positions keeps the compiled behaviour identical. Any change in meaning belongs in a separate, deliberate change.

One case needs a closer look. The grouped else branch ends up passing noEffectInSupply: false while the other calls pass true. Going by the condition builder, false adds "invDocKind.EffectInSupply = 1", so that branch counts only document kinds that affect supply. I keep that as it is and leave a note to confirm it is intended. Other callers of GetGoodTurn elsewhere probably need the same renaming. The signature of GetGoodSupplyList now has defaults, so its callers should still be checked. A test should confirm that both branches of the batch-turnover method, and the first helper, return the same rows for a fixed data set as before. This matters most for the supply-kind filter and for the missing-batch and negative-remain exceptions. Those are thrown lazily, when the final ToList runs.